The menu tests still read the last opened URL from `EngineLoop.openedUrl`. That recorded URL now lives on `Application`, so the Privacy, Support and Twitter checks in the menu tests need to read it from there. Otherwise they break or check a stale value.

The menu tests tap "Privacy", "Support" and "Twitter" and then assert that the last opened URL equals `Constants.privacyUrl`, `Constants.supportUrl` and `Constants.galreNex_TwitterUrl`. All three assertions read `EngineLoop.openedUrl`. The URL-opening path now records what it opened on `Application.openedUrl`, so the tests should read that. If they keep reading `EngineLoop`, they either fail to compile or compare against a value nothing writes anymore. I should check elsewhere in the project that `EngineLoop.openedUrl` is gone and that nothing else still reads it.

The fix is to point each assertion at `Application.openedUrl` and keep the expected constants and the tap sequence as they are. `EngineLoop` stays in use for things like `EngineLoop.Pause(true)`, so only the URL reads move. The tests still pin down that each button opens its exact URL. They also still check that tapping Twitter does not immediately show "You got a reward!" after two frames.